OperaPhoneManager does not behave right when run under Mono. If the "Culture" setting has never been written to the registry, reading it returns null rather than throwing, and the culture lookup then fails. The key layout views also break. When the user switches between the two key panels, or un-shifts the function keys, Mono can leave both halves of a split container collapsed, so the key area goes blank. On .NET one half always stays open. The goal is for the GUI to start and show the keys correctly on Mono, and to keep working on .NET as it does today.

Two separate Mono problems meet in this file. The first is the culture lookup near the top. It casts the result of OsmRegistry.Registry.getValue("Culture", HKEY_CURRENT_USER) to string inside a try/catch. The catch only handles the case where the value is missing and getValue throws. The comment above it explains that if the lookup fails, the UI culture of the thread is used. On Mono's registry emulation a missing value probably comes back as null and does not throw. sValue is then null, and whatever later code inspects it would fail outside the catch. One related file carries a comment saying the same thing about a Length check.

For the culture lookup I will coalesce the null to an empty string right where it is read. I prefer this to wrapping the later use in another try or adding a separate null branch. An empty string already means "use the UI culture": one of the tests writes an empty Culture value for exactly that meaning. A missing value and an empty value then follow the same path, whichever way the platform reports them. The same small fix belongs in the other readers of "Culture", the LocalMachine one and the DORDERIX one, so all three agree.

The second problem is the split containers splitContainerFPK, splitContainerExt1Root and splitContainerExt2. The code switches between the first and second key panels by collapsing one side, only when that side is not already collapsed. It relies on a .NET rule: setting Panel2Collapsed to true automatically clears Panel1Collapsed, and the reverse. Mono does not enforce that rule. If the other side had been collapsed earlier, both sides stay collapsed and the container shows nothing. The same collapse pattern appears in several places: the two branches of the two panel-switch handlers, the handler that always collapses Panel1, and the un-shift path that collapses Panel2 on all three containers at once.

I could rewrite this as a helper that takes a container and the side to show. That would change the code's shape far more than the bug needs. Instead, each time a panel is collapsed I will explicitly un-collapse the opposite panel right after. On .NET this second assignment does nothing, because the framework has already cleared that flag, so behaviour there stays the same. On Mono it restores the invariant. One comment at the first spot will explain why the second assignment exists.

Some edge cases remain. The guarded blocks only run when the side to collapse is currently open. If Mono left both sides collapsed before we reach such a block, the guard skips it and nothing gets reopened. Because every collapse now reopens the other side, that both-collapsed state should no longer arise from these paths. Other places that collapse panels, such as the designer file or code outside these methods, still need a look. The order of the two assignments does not matter on .NET: either order leaves the right final state.

A test should start the real window under Mono and exercise the culture fallback with no Culture value set, checking that the GUI still comes up in the thread's UI culture. It should also toggle between the key panels and shift and un-shift the function keys. After each step, exactly one panel of each of the three containers should be collapsed, and it should be the expected one. The window fixture already builds the form and waits for the panel host, so these checks can run against the live controls on the UI thread.